In the table generation dialog, a scale typed into the scale box does not hold up reliably. After the box is validated, the typed value (for example 25 over a stored 50) should stay in the box exactly as typed, and pressing save should write that value to the table's SCALE setting. Right now there is no test that guards this behaviour.

Only a test is going into this file. The neighbouring tests set up a PART table through Main.cfgSet and read results back with Cfg<T>, and I reuse that setup: table string "Pos", TABSEQU of one entry, TABGEN 1, and SCALE 50.0. I open TableTabgenDlg.menu("PART") through FoundationTests.AnswerOpened. I type "25" into scaleTb and mark it Modified, because a validation handler probably ignores boxes the user hasn't changed. I call the private scaleTb_Validating by reflection rather than trying to move focus, since focus changes are unreliable in a headless test. Then I click the hidden saveBtn through ElemDialogTests.Reveal and cancel the dialog, so that only the explicit save can persist anything.

The test needs two assertions. The box text after validation has to be exactly "25". That catches a validator that rewrites the text, for example by reformatting it or restoring the stored 50. The stored SCALE afterwards has to be 25.0, which proves that save reads the typed value and not a cached field. Cancelling after save also checks that cancel doesn't roll the save back. The reflection lookup ties the test to the handler's name and signature, so if that handler is renamed or its signature changes, the test will fail and need updating. Whether the dialog code itself needs fixing still needs a look once the test runs.